The image-target JSON list is read from the wrong storage location, so targets at an absolute path fail to load. Also, the loading progress divisor counts every entry, including invalid targets. Invalid targets never get a GameObject, so progress never reaches completion. Both need fixing.

Right now `RainyInitEasyAR` calls `ImageTarget.LoadListFromJsonFile(path, StorageType.Assets)`. The path we pass is a full filesystem path, not something relative to the assets storage, so the list probably comes back wrong or empty. Switching the storage type to `StorageType.Absolute` matches how `path` is built. I should still check how `path` is built to confirm it really is absolute on every platform we ship.

The second issue is `TotalNum`, which is set to `targetList.Count`. The comment says `TotalNum` is the divisor for progress in `RainyDropImageTarget.OnTargetLoad`. The code below only creates GameObjects for valid targets. Any invalid entry inflates the divisor, and the progress bar stalls short of full. Counting only the entries where `IsValid` holds keeps the divisor consistent with what actually loads. This relies on System.Linq being available in the file, which I need to confirm. A test should feed in a list with one invalid target and check that progress reaches completion.